The IRP MVC tests that search supplement documents press a button named "SupplementDocumentsSearch_SUBMIT". That button no longer matches the search page's actual submit control, so these tests break at the search step instead of reaching the supplement documents details. They should press the page's real submit button again.

This test has a second clerk sign in, open the SUPPLEMENT DOCUMENTS menu and press "SupplementDocumentsSearch_SUBMIT" with AccountNo and chkOutstanding set to "false". The search page's submit button is probably now named "btnProceed", so pressing the old name likely fails or never submits. Then the following press of "P" on the details form, and the assertion on "[I] The documents are updated.", are never reached. The fix is to press "btnProceed" with the same form values. Renaming the test's button beats adding a fallback to the helper, which would hide future markup drift.

The same search is driven from another test that asserts the address goes from SupplementDocumentsSearch to SupplementDocumentsDetails, so it needs the same rename. The Jurisdiction Fee Inquiry test's "OK" likewise becomes "Search". The tests should pin down that the press lands on the details page and that saving the documents still reports the update message.